The local in the player-list pool setup is just called `obj`. The same vague naming shows up elsewhere, for example `o` in the weighted random picker. Give these locals names that say what they hold, so the loops read clearly. Behaviour must not change at all.

The setup loop runs ten times. Each pass instantiates a copy of `playerDataTemplate` under the template's parent, resets its local scale to one, adds it to `playerDataUIs` and hides it. After the loop the template itself is hidden. The local holding each copy is named `obj`, which hides the fact that it is a `PlayerDataUI`. I'll rename it to `playerUI`. The type and the list name already make that the natural choice, and `playerData` would wrongly suggest the data rather than the UI element. The rename touches the local only, so the instantiation arguments, the loop count and the order of the calls all stay as they are.

In the weighted-random helper, the loop variable `o` becomes `item` in every place it is used. Neither file needs any other change. There is no new logic for a test to pin down. Existing behaviour just has to keep working and the project has to compile.